The file opens with a stray `#define SQLite` that nothing seems to need. The constructor also copies the date range through throwaway locals before setting `DateFrom` and `DateTo`. I want both cleaned up with no change in behaviour, so the code reads plainly.

The file starts with `#define SQLite`. That symbol would only matter to an `#if SQLite` block inside this file. I still need to search the file for such a block before deleting the define. If there is one, removing the define changes what gets compiled, so this check matters. The constructor checks that `output` and `input` are not null and stores them. It then builds local `from` and `to` values and assigns them to `DateFrom` and `DateTo`. `from` is `dateFrom.Value` if a value is present, otherwise 1 January 2015. `to` is `DateTime.Today`. The indentation there also mixes tabs and spaces.

I'll assign the two expressions straight to the properties, keeping the same fallback date and the same `DateTime.Today`. The assignments stay in the same order, so any logic in the `DateFrom` or `DateTo` setters still runs the same way. A test should confirm two things. With a null `dateFrom`, `DateFrom` is 2015-01-01 and `DateTo` is today. With a given date, `DateFrom` equals that date. The same tidy-up also simplifies a few spots in a related file.